The battle_prop_info table's display column holds how many decimal places a property's value should show. BattlePropInfo currently decodes it as a UTF-8 string, which forces callers to parse it before they can format a value. Expose it as a number so property values can be formatted directly.

Right now BattlePropInfo's row factory reads display with RawGetString and runs it through Dataset.DecodeFromUtf8, storing a string. The doc comment only says display is "how its value is shown". The column actually carries a decimal count, so a string is the wrong shape. Every consumer would have to parse it, and a failed parse would only show up at format time. The other row classes already read numeric columns with q.RawGetInt, for example type, quality and diamond, so I read display the same way, change the field to int, and make the summary say it is the number of decimals.

Changing the field's type breaks any code that treats display as a string. I still need to look for existing readers of BattlePropInfo.display and update them to use the int directly. If the cell is empty or not numeric, RawGetInt's result is whatever it defaults to, and I should confirm that default. A test should load a known id and check that display comes back as the expected integer while desc still decodes correctly.